The PostcardPanel dependency is injected under the name backgroundManager. The SceneStateCollection constructor does this, and so does the album's Construct method along with its field. The name is misleading, to the point that a comment had to explain it. Call the dependency what it is everywhere, so readers aren't confused. Behaviour must not change.

Today SceneStateCollection's injected constructor takes a PostcardPanel parameter named backgroundManager and assigns it to this.postcardPanel. A comment is there only to explain that the two names refer to the same object. In the album class the same type is stored in a field called backgroundManager. That class uses it for page counting, for the first-id bounds check, for the hasItem test and for ReturnBackgroundById. The mismatch is purely a naming leftover, and the comment exists only to paper over it.

I'll rename the constructor parameter to postcardPanel and drop the explanatory comment. In the album class I'll rename the field and the Construct parameter, then update every use. Renaming is better than keeping the comment, because a name that matches its type needs no explanation. Injection resolves PostcardPanel by type, so parameter names probably don't affect binding, but I should check that no binding uses ids. The logic stays identical, including the ceiling division and the 1-based id checks. Existing album paging behaviour should still pass unchanged.